The download-all popup from the profile options has no test for one case: the player presses its button to start, then presses it again while the file list is still being built. Nothing fixes that this cancels cleanly. No download should start, and the popup should stay open, ready to start again.

Today the profile tests open other options, but nothing covers cancelling a bulk download in its first phase. Option 813 opens the DownloadUIController page under UIName.DOWNLOAD_ALL. Pressing funcBtn starts it, and while files are being listed the button label changes to UI text 819. A second press in that state is meant to cancel. A likely fault is that the listing finishes anyway and hands off to the download, so the popup moves on or closes instead of resetting.

I'll write a test that waits on the label rather than a fixed delay, because the listing takes a variable time. Then it presses again, waits briefly, and asserts two things: the popup is still open, and the label reads text 823, the ready-to-start state. It closes the popup through closeBtn and waits until it is gone, so later tests in the shared fixture start clean. Whether 823 is the correct idle text still needs confirming against the controller.